In the sign-in tests, a previous app run's site list is stopped only when a new run starts. A test that sets a server delay before starting its next run can have that delay answered by the old site list's timer check instead. Tests need a way to stop a run's site-list polling at a chosen moment.

Today `Start(string login)` walks `last?.Navigation.ShownViewModels` for each `SitesListViewModel`. It calls `StopTimer()` and then polls the private `loadInProgress` field through reflection, up to 50 times with a 100 ms delay, so that a tick already running can finish. This happens only inside `Start`. The offline-mode test puts `admin/delay/4000` on the server before it builds the second `AppRun`, and the first run's timer can still fire in that gap. Its identity check may take the delay that was meant for the new run's sign-in.

I'll move the loop into a public instance method, `StopSiteLists`, that works on the run's own `Navigation`. `Start` will call it on `last` when `last` is not null, so it behaves as before. The test can then call `first.StopSiteLists()` before it sets the delay. Calling it twice should be harmless, provided `StopTimer` tolerates repeat calls, which I should check. The test should show that the 4 s delay reaches the new run's check, so the offline prompt is what gets answered.